When saving equation items or dirty survey rows fails inside a shared transaction, the helper rolls the transaction back itself and shows a message box, then returns as if nothing happened. The calling code carries on and later tries to commit or roll back a transaction that is already finished, so the user can see a second confusing error. Errors should reach the caller, and the caller should decide what happens to the whole save. Separately, one save path leaves its connection open after an error.

SaveEquationItems and SaveRilevazioneDirtyRows both take the caller's FbTransaction. Today their catch blocks call fbTrans.Rollback() and then MessageBox.Show(ex.Message), which swallows the exception. The doc comments even say the shared transaction is rolled back "here". The caller owns that transaction and probably goes on to Commit it, or to save more rows under it, because nothing tells it the inner step failed. That breaks the atomicity the shared transaction is there to give. I'll make both catch blocks simply rethrow with a bare throw, so the stack trace is kept. Deleting the try/catch would have the same effect, but keeping catch/throw makes the intent plain and is a smaller edit. I'll update both summaries to say the caller rolls back.

This only works if every caller wraps these calls in a try/catch that rolls back fbTrans and reports the error. The later method near line 1866 already does that: it rolls back and shows the message. I'll add miaConn.Close() there, so the connection is not left open after a failure. I still need to check every other call site of the two helpers. An uncaught exception in a UI handler would now surface as unhandled. A test should force an insert to fail partway through and check that nothing from the batch is persisted, that only one error message appears, and that the connection ends up closed.